The LED colour sensor view models are named inconsistently. The Asetek and Coolit classes use "LED" in capitals, while the base class and newer siblings use "Led". The parent parameter is also written with a qualified Fans. prefix. Bring the naming into line so the sensor family reads uniformly and is easier to find.

AsetekLEDColorSensorViewModel derives from LedColorSensorViewModelBase, so the base class already uses "Led". The matching Coolit class is being renamed to CoolitLedColorSensorViewModel, and the new Pro and DRAM LED sensors follow the same "Led" form. I am renaming the Asetek class to AsetekLedColorSensorViewModel. Its constructor takes Fans.DeviceViewModelBase, but the other sensor constructors in this area take a plain DeviceViewModelBase, so I am dropping the qualifier. That probably only works if the type now resolves without it. I need to check that before building. The constructor body stays as it is: UpdateValue runs, and then RegisterInPool.

A type rename breaks every place that refers to it. The sensor factories, any XAML DataTemplates or view lookups keyed by type name, and any reflection or serialized type names all need a search for the old name. Settings stored under InstanceKey should not depend on the class name, but that is worth confirming. A build plus a check that the Asetek LED sensor is still created and displays its stored colour covers it.